In ConcreteDesignSection, the crack-width start calculations for the two edges pass through temporary variables whose names say the opposite of what they hold. The upper-edge calculation sits in a variable ending "_Lower" and the lower-edge one in "_Upper" before each is copied into UpperEdgeCalcs or LowerEdgeCalcs. This invites mistakes whenever someone reads or edits the edge-swapping logic. The code should state plainly which edge each calculation belongs to, with no change in results.

Right now the hogging case builds a LongReinfCalc from MEdMax_SLSCrackWidth and the upper-edge tension calculations. It stores that in startReinfCalcs_Lower and then assigns it to UpperEdgeCalcs. The sagging case is the mirror image: MEdMax_SLSCrackWidth2 and the lower-edge inputs go into startReinfCalcs_Upper, which then becomes LowerEdgeCalcs. The names are probably meant to describe which reinforcement layer is "other", but they read as swapped. The code around them already juggles edge roles and later negates curvatures for the upper edge, so a misleading name here is a real hazard. Renaming the locals would help, but the locals do nothing beyond holding the value for one line. Assigning the new LongReinfCalc straight to UpperEdgeCalcs and LowerEdgeCalcs removes the confusion completely and ties each object to its property by name.

This must be a pure restructuring. The constructor arguments, their order, the crack safety factors from ExposureClassOutputParameters_UpperEdge and _LowerEdge, and the trailing false flag all stay exactly as they are. I should check that nothing later in the method refers to the old local names and uses the properties instead. A similar inline cleanup fits in ReinforcementPlacementIterator. Existing tests comparing upper and lower edge results should pass unchanged. A regression test pinning both edges' results for a section with hogging and sagging moments would confirm nothing moved.